Writing or resetting a digital counter's alarm block goes to the wrong counter's registers. The address comes from whatever counter happens to be selected in the UI, not from the counter passed in. Alarm limits and deadbands must land at the correct counter's alarm block.

The sub that writes the DIO alarm settings packs the limits and deadbands into a data array for the Counter argument. It then sends eleven registers to DIO_Counter_Base(Cntr_Selected) + 35. Reset_DIO_Alarm computes its base the same way, from Cntr_Selected. So whenever the caller's Counter differs from the global selection, the values or the zeros go to another counter's alarm block. This could happen during config loading or when a caller loops over all counters. The target counter is left untouched, and a different one is overwritten.

The fix is to index DIO_Counter_Base with the Counter parameter in both places. I am not changing callers to set Cntr_Selected first, because that hidden global coupling is what causes the bug. The offset of 35 and the count of 11 stay as they are. Callers that pass Cntr_Selected will behave exactly as before. A test should choose one counter, pass a different one, and check that the registers written start at that counter's base plus 35.